After a dictionary entry in the settings is replaced, the change-logging cache loses that key. Every later replace of the same key then goes unlogged or misbehaves. The cache should keep tracking the key after a replace, holding a snapshot of the new value so the next change can be compared against it.

On a replace, the handler takes the new and old `INotifyPropertyChanged` values, calls `dictionary.Remove(key)` on the cache, and writes nothing back. That means the cache stops holding the key after the first replace. The old comments even say so, and they also note that non-`IHumanReadable` items just get dropped. The next replace of the same key probably finds no cached old value to diff against. The fix is to add the entry straight back after removing it, so the cache stays in step with the settings.

I re-add right after the removal, before the `IHumanReadable` check, so every item type stays tracked, not only the ones that get logged. I store `(value as ICloneable)?.Clone()` and fall back to `value` itself when the item isn't cloneable. Storing only the live reference would mean later in-place edits also change the cached "old" value, and diffs would come out empty. Non-cloneable items still share the reference, a limit I accept here. A test should replace one key twice and check that the second replace is also logged, with the first new value as its old value.